The test classes each build their own copy of the battle-scene scaffolding: a private joystick class, the input-manager object, and similar setup. The PVP tests duplicate the campaign tests' setup. This setup should live once, in the shared TestGame helpers, so the copies cannot drift apart.

Today `BattleScene` in these PVP tests makes a GameObject named "InputManagerRPG" and keeps it inactive while it adds `InputManagerRPG`. It sets `m_movementJoystick` to a nested `Joystick` subclass of `CNAbstractController`, then activates the object. Probably the inactive step exists so the manager's enable-time code already sees a joystick. The campaign tests declare the same empty `Joystick` class, and they are moving their loading, node, front and battle-data helpers into `TestGame`. Keeping a second private copy here would leave two versions of one scene setup.

I'll give `TestGame` one static helper that builds the input manager in exactly this order: inactive, components and joystick assigned, then active. `BattleScene` calls it and still sets `PlayerControlManagerRPG.m_player` itself. I'll delete the local `Joystick` class, and the campaign tests need the same switch. The PVP result-screen test, which reads and hides this joystick, should still pass unchanged. That shows the shared helper builds an equivalent scene.